AutoJson handling has three gaps. A field marked with OmitIfEquals is still written to JSON even when its value equals the attribute's target, so default or placeholder values clutter the output. Loading a field whose type is an enum fails because the numeric JSON value cannot be converted to the enum. A null JSON value breaks conversion for value-typed and nullable fields. Separately, default field names and the "_type" value are lower-cased with the machine's culture, so output can differ between locales. Serialization and loading should behave the same regardless of culture.

Right now the writer takes every field from GetAutoJsonFieldSpecification, runs any FieldConverter, and writes the result. It never looks at OmitIfEqualsAttribute, even though the spec already carries FieldAndAutoPropertyAttributes. I'll read the raw value, find the single OmitIfEquals attribute, and skip the field when ShouldOmit says so. The check runs before the converter because the attribute's target is expressed in the field's own type, not the converted JSON form. One consequence is that a skipped field no longer overwrites an existing key of the same name, so any earlier value stays. The summary comment should say this. SingleOrDefault throws if a field somehow carries two of the attribute, which I probably want to surface rather than hide.

On load, the code unwraps Nullable<T> and then calls Convert.ChangeType. That call cannot produce an enum from a long, and it fails on null when the target is a value type. I'll leave null untouched so that nullable fields receive null. Enum targets will go through Enum.ToObject, and everything else keeps ChangeType. Enum.ToObject only accepts integral inputs, so a string enum value in the JSON would probably still fail. That is worth a look, but numeric storage is what the writer produces today.

GetFieldJsonName uses ToLower(), which is culture-sensitive. Under a Turkish culture, "Id" would not become "id". I'll switch it to ToLowerInvariant, and the "_type" writer and the property-matching utility need the same change so that names agree everywhere. Tests should cover three things. An omitted field must be absent from the output. An int-backed enum and an int? set to null must round-trip. Default names must stay stable when the current culture is set to tr-TR.